A single long swipe with one finger, sampled over several frames, should move Bertram exactly one lane, not one lane per frame. Today the chase tests can only model a two-point swipe, so this case is untested and a regression in lane changes could go unnoticed.

The Swipe helper in ChaseTests takes a fixed fromY and toY. For each of the two values it sets a touch with fingerId 3 at x 600 and that y, then steps one frame. Because it only ever gives two samples, there is no way to express a drag that keeps going over several frames. That is the case where the lane logic might fire again each time the delta passes its threshold. I change the helper to take params float[] ys. Every existing two-argument call still compiles and behaves as before, so I do not need a separate overload.

In the lane test I add a swipe through 100, 140, 180 and 220 after the existing swipes, which leave Bertram at y -1. I assert he ends at 0, one lane up, not further. The same test still checks that no errors were logged. The game-side handling probably needs a look to confirm it triggers only once per continuous touch.